Several helper methods in the shared helpers class can only be called in the plain static form. Code elsewhere calls them in extension style, and at least one profile-caching call in the account scene passes its arguments in the wrong order. We want these helpers callable as extension methods, and we want the profile cached under the "ProfileInfo" key, so the build works and cache lookups succeed.

Right now DataCachedWithKey, CacheToMemWithKey, CaptionFrom and DeviceFontFamilyValue are ordinary static methods. Calls such as profileInfo.CacheToMemWithKey("ProfileInfo") in MyAccount do not bind to them. That call also treats the profile as the receiver and the string as the data, which is backwards from the method's (cachedDataKey, data) signature. I am making the first parameter of each method a this parameter: the key string for the cache helpers, the pair list for CaptionFrom, and the font string for DeviceFontFamilyValue. Renaming the methods or adding wrappers would only duplicate them. The containing class probably has to be a static, non-nested class for this to compile, so that needs a look. Existing static calls keep working unchanged.

The two MyAccount calls become "ProfileInfo".CacheToMemWithKey(profileInfo), which puts the key first. I still need to search other files for swapped-argument calls like this one. Behaviour stays as it is: CaptionFrom still returns null when called on a null list, and a key that was cached with a null value still reports as cached. A test should cache a profile under "ProfileInfo", check that DataCachedWithKey returns true, and check that the stored object is the one that comes back.